The code that picks between the message-based path and the direct path reads the network communication mode as a plain integer. Every caller has to cast the enum member to int before comparing it with `Utilities.GetNetworkCommunicationMode()`. In this view model that happens at four places, and the same pattern repeats in other view models. The check should read as a comparison of modes, so a wrong or mismatched mode is caught at build time rather than slipping through as a number. Which branch runs for each mode must stay the same.

Each request in this file first asks `Utilities.GetNetworkCommunicationMode()` for the mode. It then compares the result with `(int)NetworkCommunicationMode.IAGFactory_With_Matching`. On a match it builds an `iAGMessage`, queues it and waits for a reply. The comment on the first site says the wait is up to 1800 and that after a timeout the message stays queued. The other three sites each make a `progressingMessageHandle` Guid before the same check. The cast is there only because the helper hands back an int, which hides the fact that the value is really a mode.

If the helper returns the mode type itself, each caller can compare against the enum member directly. I drop only the cast at the comparison and leave the queuing, waiting and response handling as they are, so each request takes the same branch for each mode. A stored value that matches no member still fails the equality check, as it does today.

The other view models need the same edit. They compare against members spelled `Constants.NetworkCommunicationMode`, `NetworkMode` and `Constants.NetworkCommunication`. The names are unclear, and I still need to check that each one resolves to the type the helper returns. Otherwise the comparison will not compile. Any other caller that still uses the result as an int also needs a look. A test should pin down that the message path runs exactly when the mode is `IAGFactory_With_Matching`, and that every other mode takes the direct path.